Several call sites wrap values in casts that do nothing, such as casting the pixel buffers' PixelData to IntPtr before calling ToPointer(). These casts clutter the native-call arguments and trigger redundant-cast warnings. They should go, with no change in behaviour.

In this processing step, ProtectedRun receives raw pointers for the source and result buffers. Each pointer is built as ((IntPtr)x.PixelData).ToPointer(). PixelData is probably already an IntPtr, so the cast only adds parentheses and noise to an argument list that is already long. I should confirm its declared type before dropping the cast. If it were some other type with its own conversion operator, removing the cast would change which ToPointer gets called, or stop the code from compiling. I keep everything else in the call the same: the width, height and bit depth arguments, their order, and the check on the result before AddResultPixelsData.

The same pattern shows up in the Invert, BorderObjects and BinaryLogicalOperation callers, so I clean those up together. I also remove the interface casts in GetImageProcessing and GetImageDisplay, and the EndpointParser casts in the Flex3 parser tests, since those casts are only used to read ParsedData. Nothing needs a new test. The build should show fewer redundant-cast warnings, and the existing processing and parser tests should still pass unchanged.